Error handling across the business classes still goes through the old VSTLError helper. This class, bIWChqImage, does too, and so do bClientFollowUpMst, bCustomerSignatures and bSubsidyDetails. The wanted outcome is that every catch block wraps and rethrows through LANVOVEXError instead, with the same method-name and module-name arguments. Comments that describe the wrapping should name it correctly. This matters because callers and logging should see one consistent wrapped error type across the codebase, and comments that name the wrong helper mislead readers.

Today each method in bIWChqImage catches Exception and rethrows the result of VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, FillRsWithImages and FillValuesFromRS. The comment in GetRecord also says errors are rethrown through VSTLError rather than returned as False. The goal is to route all of these through LANVOVEXError, which is probably meant to be the shared wrapper the rest of the project now uses. Other business classes are moving the same way, so this class should match them rather than stay the odd one out.

I keep the call shape exactly as it is: the exception, the literal method name and g_modName. I am not restructuring the try/catch blocks or changing what gets returned. The Finally blocks that clear dbRecord and tmpImage stay as they are. GetRecord still exits early with False when rsMain has no rows. Only the wrapper name changes, plus the comment text so that it describes the new behaviour. I also leave the label strings alone. "FillValuesFromRS" is the label in the catch I'm touching, and it is worth a separate look whether that label matches its method. Changing it here would mix concerns.

LANVOVEXError must exist and be reachable with this signature, probably through BusinessCommon or a shared module. I still need to check that, and I also need to find any remaining VSTLError references across the project, including comments. Otherwise the build or the docs end up inconsistent. A test should force a data-layer failure in GetRecord and InsertUpdateRecord and check three things. The thrown exception should be the LANVOVEXError-wrapped type. The method name and module name should be preserved. The inner exception should be attached.